The onboarding guide tests currently boot the whole game before each case: they start the game server, load and run the hotfix entry point, and wait up to 30 frames for the BigWorld scene. That is slow and ties the tutorial-step tests to the full start-up path, which they do not exercise. These tests should only need the UI canvas to be ready, and should report that quickly and clearly.

Right now `Start(int platform)` resets the player loop and sets `AssetsCenter.Platform`. It then calls `GameServer.Start()`, `DllMain.DllLoaded()` and `DllMain.Main(platform)`, and asserts that within 30 frames the active scene is "BigWorld". The guide tests look at the CheckGuide1/2/XiaoduComplete steps and the "Course" mark. What they need is Zion up with the UI canvas. They do not need a running server or a loaded world scene, so a failure anywhere in the full start-up shows up here as a guide-test failure.

I'll initialise Zion directly with `Zion.Instance.InitAsync`, set a flag in its callback, and run the loop until that flag is set, with a bound of 5. Skipping `DllMain.Main` means nothing assigns the platform for us anymore. I'll set `DllMain.curPlatform` and `Hotfix.Custom.DllMain.curPlatform` alongside `AssetsCenter.Platform`, so platform-dependent code still sees the right VR, phone or desktop value. I still need to check that nothing else the guide code reads was filled in by `Main`. With the server call gone, the `Baidu.VR.Zion.Server` using can go, and I'll update the comment to say "once the UI canvas is up". The tests should still pass on all three platforms with only this smaller setup.